The cardbox question dialog is full of bare literals whose meaning you have to guess. The fade step 0.08 is repeated four times. The object code 0 marks the question-display layout. The dictionary codes 2 and 3 are passed when updating a cardbox to CSW19 or TWL19. A local variable named for unseen words actually tracks a remaining question budget. I want this dialog to read clearly and to share fade and dictionary meanings with the rest of the project, with no change in behaviour. Fades, auto-selected question counts and dictionary updates should all work exactly as before.

Today the dialog's update loop moves `alpha` and `bankAlpha` toward 0 or 1 by a hard-coded 0.08f in four places, then clamps and, for the main fade-out, triggers `ACTION_DESTROY`. Both the layout code and `OnGUI` branch on `objectCode == 0` to mean the question-display variant. The two update actions call `mm.UpdateCardbox(2)` and `mm.UpdateCardbox(3)`. Nothing is broken, but every one of those numbers needs context to decode, and the fade speed is duplicated, so one site could easily drift from the others.

The fade step belongs in a shared place, so I'll put it in `MethodLib` next to the colour helpers the dialog already uses for drawing. Other dialogs fade too, and a per-class constant would just move the duplication around. The constant has to equal 0.08f. If it doesn't, fade timing changes, so I need to check its value when I introduce or reuse it. The question-display check should use a named object code on the dialog, and its value must stay 0 so the callers that construct the dialog with 0 keep getting the same layout. The dictionary codes should come from `Saver`, which owns the dictionary setting. `CardboxPlus.UpdateQuestionsDict` is the receiving side, and it chooses the CSW19 update files by comparing `dictCode` against the same CSW2019 code and otherwise falls back to the TWL files. So the caller and the receiver have to agree on that constant. If they were compared against different literals, a TWL update could silently load CSW data or the reverse. I'll probably also need to confirm that `Saver`'s CSW2019 and TWL2019 values are 2 and 3, so that any persisted settings or other call sites keep working.

In `QuizAutoselectQuestions`, the local `unseenWords` is misleading. It starts as the total count of all questions and is used to pick a default quiz size: 100 at 1000 or more, otherwise a tenth rounded up, otherwise 0. Then it is reassigned to the chosen size and decremented as each tier takes its proportional share. `remaining` describes the second role well, and the first use still reads fine as the amount available. This is purely a rename, and the arithmetic and comparisons stay identical. That includes `val <= remaining` and the fallback that hands a tier whose share exceeds the budget whatever is left and zeroes it.

I considered going further, for example collapsing the four fade blocks into a helper. I'm holding off because the main fade-out has a side effect (destroy) and the bank fade-out nulls `bankSview`, so a shared helper would need callbacks. That is more change than this readability pass justifies.

The edge cases are all about preserving values. The clamp at 0 and 1 still has to fire on the frame that overshoots. The object-code test must still match exactly the dialogs created with code 0. The update actions must still reach the right file set in `CardboxPlus`. Other changed spots in the project, such as the settings dictionary toggle and the order radio labels, lean on `Saver` constants as well, so those values have to be stable.

A test should pin down the following. The number of frames for a full fade in or out is unchanged. Auto-selection with totals of 0, a few hundred and over 1000 yields the same per-tier counts and the same total. Each update action loads the expected dictionary's files.